The attack team inventory window has two separate confirm handlers with the same signature, so the class does not build. Confirm should work for every kind of team this window edits. For the attack team, the picks (with empty places as -1) go to the server and the window goes back once the server accepts them. PvP and defense teams are checked and saved as they are today.

Right now the class overrides OnConfirmButton(GameObject go) twice. The first override handles only InventoryKind.AttackTeam: it plays the OK touch sound, clones AttackTeamManager.instance.members and sends them to the server. For any other kind it falls back to base.OnConfirmButton. The second override builds the PvP or defense team and validates it through GameRule.canSaveAttackTeam. Two methods with one signature cannot coexist. Also, the first one's fallback to base would skip the PvP and defense save logic even if it compiled.

I could merge both bodies into one long method. I'd rather move the attack-team body into a private method and keep a single override that checks inventoryKind == InventoryKind.AttackTeam first, calls that method and returns. Every other kind then falls through to the existing PvP and defense code. The base fallback goes away, which is what I want for those kinds. For kinds that are neither AttackTeam nor PVPTeam, pvpTeam stays null, and how the rest of the method handles that still needs a look. A test should confirm with AttackTeam and check that the picks reach the server and that the window goes back only after the server responds. It should also confirm with a PvP team and check that validation and saving still happen.